Users are logged out after every restart. At start-up the app overwrites the stored auth cookies in settings.json with an empty list, so the saved session is lost. Cookies saved from an earlier run should survive start-up unchanged, so users stay signed in.

Load reads the stored list through settingsService.Get<List<Cookie>>(PARAMS.AuthCookies, null). If that list is present, it assigns a new CookieCollection through the AuthCookies setter, and the setter saves right away. The existing comment says the setter stores the empty collection before it is filled. The Add calls that follow are never saved, so settings.json ends up holding an empty cookie list. I could build the collection first and then pass it through the setter. That would still write back during Load, though, and the doc comment says Load mostly does not write back. So I assign _authCookies directly, keep filling it through AuthCookies.Add, and update the doc comment so only ImageCache is described as saved again. When no cookies are stored, the null branch still skips everything.

The test sets up a temp data directory with files/settings.json. Its AuthCookies value is a JSON string of one serialized Cookie. The test starts the app through App.Started and reads the file back. It then asserts that exactly one cookie remains and that it renders as "session=abc".